The summary on this manager's PrepareSave says that Edit and Sort answer at once or load, and that every other purpose throws. It says nothing about the Clear purpose, so readers may misjudge what Clear does. The small helpers nearby also use clumsy or inconsistent local names. The comment should match the method's real behaviour, and the code should read like the sibling managers, with no change in behaviour.

Right now Load declares an AsyncTask on one line and assigns it on the next, then starts and returns it. OnContentItemCommited copies ContentItemCommited into a local called commited, checks it for null and invokes it with this and the event args. The sibling managers are being brought to the same shape, with a local named handler in the raise method and scanMedia for added items. So I merge the declaration and assignment in Load and rename the local here to handler. Copying the delegate into a local before the null check stays as it is; only the name changes. The doc comment on PrepareSave needs the larger fix. Its body probably sends Clear to ClearAll, so the summary should say that Clear goes to ClearAll and that any other purpose throws ArgumentOutOfRangeException. I want to reread the switch before I trust that wording.

None of this should change behaviour. Existing tests should still pass, checking three things. Load returns a task that has been started. The commit event fires once with this manager as sender and the same args. Each PrepareSave purpose keeps its current outcome, with an unknown purpose still throwing ArgumentOutOfRangeException.